The rich-text helper that parses inline tags (colour, face and link markers), size pairs, hyperlink ranges, trailing symbols, sprite cleanup and quad corner order is hard to read. Its locals are called things like num, num2, text2, flag3, vector2 and uISprite2, so working out what each value means takes effort. I want every local renamed to say what it holds (digit count, width, start, length, tag position and so on). Behaviour must stay exactly the same. This code is touched when tag handling changes, and the current names make mistakes likely.

The code works, but you can't tell what it does from the names. ParseSymbol handles the '#c', '#f' and '#u' cases. Each case calls ParseInteger with a cap taken from IcRichText.textBit, faceBit or linkBit. If the result is not positive, the case returns result. Otherwise it returns the count plus 2. That count is the number of digits consumed, yet it is called num. ParseInteger itself walks an index called num2, and it sets decimalVal to -1 when the walk never moves. The size-pair parser reads up to 4 digits, a comma, then up to 4 more. It calls those values decimalVal and decimalVal2, and the two re-parsed checks num2 and num3, although they are plainly a width and a height.

The other methods have the same problem. RecodeSymbols and RecodeSymbol read symbol.location as a start and a length. A comment already has to say that the pair is not a start and an end. That is a sign that num2 and num3 were hiding the meaning. FindLastHyperLink keeps a shrinking prefix, a candidate "#u" index, the parsed tag length, the accepted link start, the position after the tag, and the "/u" offset, named text2 and num to num5. TrimTailSymbol has the same mix of a tag index, a tag length and a link start and length. The corner routine computes four booleans, flag to flag4, that say whether the first and second vertices sit right of or above the third. Those feed key and key2.

I will rename only. The three tag cases in ParseSymbol are near copies, and one could argue for pulling them into a shared helper. The corner logic could also be rewritten more directly. Either would change structure, not just names, and mixing that into a readability pass makes it much harder to confirm nothing moved. So every expression, comparison and bound stays as it is. That includes `digits <= 0`, `tagLength >= 3`, `tagLength < 2`, `linkStart + linkLength < length - 1`, the `text.Length - 1 - afterTag` substring length, and `6 - key`. I am not touching any of them here.

The risk in a rename is scope collisions, so I need to check each new name against C#'s local declaration rules. In ParseSymbol, each case body has its own braces, so declaring digits three times is fine. In RecodeSymbols I introduce a local named length, and I need to make sure nothing in the enclosing method already uses that name. In the sprite cleanup, the first loop and the later loop now both declare sprite and i. Those loops must be sibling scopes, not nested ones, or the compiler will reject them. I also rename @string to text in RecodeSymbol. The original name was legal but only worked because of the verbatim prefix.

Names must not suggest something the code doesn't do. In FindLastHyperLink, rest is reassigned twice. First it holds the prefix before a rejected tag, and later it holds the slice after the accepted tag. A neutral name fits both uses better than a name like prefix. In the corner routine I use right0 and top0 for the first vertex and right1 and top1 for the second, with key1 next to key. That lines them up with the values 0 and 1 they map to in cornerDic.

Since behaviour is meant to be unchanged, tests should pin current outputs, not new ones. Useful checks are: ParseSymbol return values for valid tags, for digit runs cut off at each bit cap, and for tags with no digits; the size-pair parser on a valid pair, a missing comma and a missing second number; RecodeSymbols over several symbols, applied from the back; FindLastHyperLink with a rejected later "#u", an accepted one, and a missing "/u"; TrimTailSymbol on trailing face, colour and link tags; and the cornerDic contents for quads wound in different orders.